After signing in with a SelreZo account, or after changing its password, the device keeps the password itself in the saved player preferences. We want the device to keep only the account's salted hash instead. A saved login must still sign in automatically at the next start. A password change should replace the kept hash with one for the new password, and a change rejected for a wrong code should leave the old hash in place.

Right now a successful SelreZo login sets PlayerPrefData.SelreZoPassword from ackAction.password. A verified password change sets it from ackAction.newPassword. Both are the typed password. At login, EncryptStr takes that plain string, applies BCrypt with ackPreLogin.salt, and then hashes the result again with the timestamp. That means a saved login only works because the plain password is what gets saved.

My plan is to do the salted step once in the login path. If the password does not already start with ackPreLogin.salt, I hash it with that salt. A value saved on the device is already a hash with that prefix, so it is passed through as is. EncryptStr then only adds the timestamp round. On success I save the salted hash: the login stores req.account_digest and the change stores request.newPassword. Those request fields probably need to carry the hashed form. The code that fills them lives elsewhere and still needs a look to confirm it. I'm choosing this over keeping the plain text and hashing it on every call, because the whole point is for the plain text never to be saved. It also lets the auto-login path reuse the stored value unchanged.

The prefix check is the edge case that matters. A typed password could in principle begin with the salt text, but that is unlikely. A failed change for a wrong code must not touch the saved value.

The tests should pin down three things. After login and after a change, the saved value is not equal to the password but BCrypt.Verify accepts it. After a rejected change, the saved value still verifies against the old password.